The momentary dam state calculation does not honour the configured allowed excess over the FPU level (ФПУ). A dam level a little above the FPU but within the allowed margin (MaxFPUExcess in the DamControlTask settings) should only produce a warning and still return a state. Levels beyond the margin should still fail with LevelOutOfRangeException. Operators need states in this band, so it matters.

In the momentary state path, the module calls _CheckLevels with the configured MaxFPUExcess as the first optional argument and 0 as the second. The comment above the call even says 0 is the high threshold. So the excess sits in the low-threshold slot, where it is probably either ignored or applied to the wrong end of the range. The margin above the FPU then works out to zero. That fits with a level such as 103.55 m against a 103.5 m FPU not being accepted. The fix is to swap the arguments: 0 for the low threshold and MaxFPUExcess for the high one. I will also reword the comment so it names both thresholds correctly. I am not changing _CheckLevels itself. Its argument order is presumably right for its other callers, and I should check that they pass the values in the intended order.

The test should pin down both sides of the boundary using the cascade settings: FPU 103.5 m and the default 0.1 m excess. Dam 1 at 103.55 m, inside the margin, must give a result, and the reported level must be exactly 103.55, so nothing gets clamped. At 103.7 m, beyond the margin, Execute must throw LevelOutOfRangeException, so the tolerance does not become unbounded. Dam 2 stays at 101.0 m, well inside its range, so it does not affect the outcome.